The schedule management command classes, such as LoadSchedulesCommand, name their base type through the Common.Infrastructure qualifier. Their own doc comments point to Teamcenter.Client.Fx.Commands.TcCommand. Every command should derive from that TcCommand, referenced the same way across all the command families, so the classes build and bind to the right base.

LoadSchedulesCommand currently derives from Common.Infrastructure.TcCommand<MultipleScheduleLoadResponses>. The sibling commands do the same: ModifySchedule, CreateSchedule, CopySchedules, AssignResources and the measurement-data query commands. That qualifier ties each command to an infrastructure location. The doc comment in QueryDatabaseKeysListCommand, however, calls the base method Teamcenter.Client.Fx.Commands.TcCommand._Execute. So the base these commands are meant to extend probably lives in the Commands namespace. These classes sit inside Teamcenter.Client.Fx.Commands.Implementation..., so a plain TcCommand should resolve through the enclosing namespace.

I will drop the qualifier and leave the generic response argument exactly as it is. I won't add a namespace alias, because the enclosing namespace makes one unnecessary. I still need to check two things: that no using directive in these files brings in a second TcCommand and makes the name ambiguous, and that every remaining command file gets the same edit. A reflection test should assert that each command's base type is the intended generic TcCommand, with the same response type parameter it has today.